When a Lua handler attached to the base downloading URL override raises an error while a bundle is requested, that bundle can never be loaded again. Later requests hang forever instead of downloading. Once the handler is removed, loading the bundle should work normally again.

Right now the download routine bumps m_WaitingReferences for the bundle before it builds the download URL. Only after that does it call GetAssetBundleBaseDownloadingURL, which runs the overrideBaseDownloadingURL handlers. If a handler throws, no WWW is ever added to m_DownloadingWWWs, yet the waiting count is already 1. On the next request the count is above zero, so the routine returns early and treats the bundle as in flight. Nothing is actually downloading, so the callback never fires.

My fix is to record the reference only once the WWW has really been added. If TryGetValue finds an entry, I increment it and return. Otherwise I build the URL, start the download, and only then set the count to 1. An exception before that point leaves no trace, so a retry starts cleanly. The test should make a handler fail for one bundle, check that pcall reports the error, remove the handler, load again, and assert the prefab arrives. The test's Dispose must also unload that bundle.